Each instrument-builder test class rewrites the shared instrument assembly config file in its constructor, and each lists only its own product families. When test classes run against the same config path, they clobber each other's mappings. Tests should rely on the shared configuration and not overwrite it.

Today the NightHawkInstrumentBuilderTests constructor sets the current directory to "/" and then calls File.WriteAllText on SDKAppSettings.ConfigPath combined with AudiologyInstrumentConfigLoader.CONFIG_FILE. The content it writes is an AudiologyInstrumentAssemblies document with a single entry mapping ProductFamily.NightHawkLowEnd to NightHawkLowEndInstrumentBuilder. The Koala, Destiny200, Family, PlusFamilies and QuokkaQueen test classes each do the same thing with their own family subsets. Because every class overwrites the same file with a partial list, the result depends on ordering and parallel runs. It also leaves the file on disk in a state that omits other families.

I'm dropping the write here and in the sibling classes, not merging the entries into one generated file inside the tests. The config probably already maps these families, or gets supplied elsewhere, though I still need to confirm that. The Directory.SetCurrentDirectory("/") call stays, since the path comment still applies. A test should pin down that CreateInstrumentBuilder((int)ProductFamily.NightHawkLowEnd) resolves to the NightHawk builder without any per-test config write.